The lobby-creation screen has the server address written directly into the code, both for the database connection and for the MQTT map request. Moving the game to another server means editing every such literal. It should use the one shared server address the rest of the client uses.

In CreateLobby_Load the MySQL connection string is built from a literal host. Later, after the lobby row is written and Login.LobbyName is set, the code creates a fresh MqttClient against the same literal to publish the lobby name on Tanks/MapRequest. The other screens (Login, Lobby, the lobby list, the Projectile_Motion form) each carry their own literal too, and they do not all agree. So the client can end up talking to different hosts for different steps. The fix is to read Program.serverIP at both sites here and make the same swap everywhere else.

I could have passed the address into the form or stored it in a local constant. But everything else moves to Program.serverIP, so a single static value is the consistent choice. The uid, port and database name stay as they are.

Program.serverIP needs to be set before this form loads; I should check where Program assigns it. A useful check is to create a lobby and confirm that both the database insert and the MapRequest publish reach the configured address.